The ToXml-style serialization code in the generated GeneXus.Programs classes names its XmlSerializerNamespaces local differently almost everywhere. The names include emptyNamespace, namespaces, xmlns and xmlnsSerializer, and some places also use xmlw for the writer. The name emptyNamespace is actively misleading, because the object maps the empty prefix to sNameSpace and so sets a real default namespace. We want one consistent, accurate name across these classes so the identical blocks read and diff alike. Behaviour must not change.

In this file, two serialization methods build an XmlSerializerNamespaces called emptyNamespace. Each adds string.Empty mapped to sNameSpace and passes the object to ser.Serialize. The name suggests an empty namespace set, but the mapping actually makes sNameSpace the default namespace. The sibling classes do the same thing under other names (namespaces, xmlns, xmlnsSerializer), so the same logic looks different from file to file. I'll rename the local to ns everywhere. It is short and neutral, and it does not shadow anything meaningful like the xmlns attribute name.

This is a pure rename with no behaviour change. The Add arguments, the Serialize call, the writer settings and the stream rewind all stay as they are. In the one class that uses xmlw for the XmlWriter, I'll rename it to writer to match the rest. Existing comments about the empty prefix remain accurate. I'll check each edited method to make sure no other local is already called ns, which would cause a clash. There is nothing new for a test to pin down. The existing serialization output, with the default namespace and no prefixes, should compile and match byte for byte as before.